The banking-details Add method on the interop list is hard to read. It copies its arguments into numbered locals and carries comments about a "reordering" that does not actually occur, which invites someone to "fix" it wrongly. It should read plainly, with unchanged behaviour.

Right now IBankingDetailsList.Add looks up the AccountType, then copies institution, branchName, accountNumber, branchCode and accountHolder into str1 to str5. The comments claim the host order differs from what AddBankingDetails expects. But the call passes str4 (branchCode) before str3 (accountNumber), so the values go in the order the method receives them: institution, branchName, branchCode, accountNumber, accountHolder. The shuffle through out-of-order locals is pure noise. The comments warn against swapping, yet the locals are what make a swap look plausible.

I'll drop the locals and comments, rename ti to accountType, and pass the parameters straight through in the same order. The runtime result doesn't change, and the lookup through AccountTypes.Items and the wrapper return stay as they are. Nothing else needs touching. A test should add an entry with distinct branch code and account number values and check that each lands in its own field on the returned IBankingDetails, so a future swap gets caught.